The superintendent vessel summary on the buyers overview cannot yet be narrowed to chosen vessels or superintendents, and the code that builds its request does not compile against the current user type. It needs to build, accept vessel and superintendent filters (none meaning all), and allow turning vessel positions on or off.

When the widget loads, it calls GetSuperintendentVesselOrderSummary with a GetSuperintendentVesselSummaryRequest. That request takes its UserId from _user.UserID, but the member on the user object is spelled UserId, so I fix the spelling. The request also sets VesselIds from VesselFilters, and this view model does not declare that property. The request type has a VesselIds list and a SuperintendentUserIds list, so the view model needs a matching list for each.

I am adding them as plain public auto-properties and not as constructor arguments, so whoever hosts the widget can set them after creating it. A null list means no narrowing. I also need to check that this reaches the service as "all vessels" or "all superintendents" and not as an empty result. ShowVesselPosition defaults to true, so callers that never set it still get vessel positions loaded with the orders. I still need to check where SuperintendentFilters is copied into SuperintendentUserIds and where ShowVesselPosition is read. A test should confirm that the request carries the user's id, passes the vessel and superintendent filters through unchanged, and leaves them null when nothing is set.